In the person selector, ticking the unknown-person check box does not yield an "unknown person" result. The dialog's ref flag is bound to `nullable`, so the local `cancel` flag stays false and its early-return branch never runs. Ticking the box should return no row and report the person as unknown. This matters because users cannot record an unknown person.

Both person-selection paths in this file pass `ref nullable` into `SelectorDialog.Display` for the unknown-person check box. The block after the call tests a local `cancel` that starts false and never changes, so the early return never runs. Contrary to the existing comments, `nullable` does not always leave this branch as false, since the dialog can set it through ref. The dialog ends up writing its check-box state into a variable that the following code does not use for that purpose.

The fix is to pass `ref cancel`, so the flag the code already tests is the one the dialog sets. I prefer this to testing `nullable` after the call, because that would overload the input parameter and leave `cancel` dead. The old comments become wrong, so I replace them with one line on what `cancel` means. The same pattern, including the `unk` variant, sits in the related selector files and needs the same change. A test should show that ticking the box returns null with `nullable` true, and that picking a row returns it unchanged.